Under Mono on Linux or macOS, every call this class makes into kernel32 fails because the library cannot be loaded. It cannot create, lock, read or write its per-user lock file, so logging a user on fails before any screen appears. The class should work the same off Windows: a byte locked through one handle stays unavailable to other processes and to other handles in the same process until it is unlocked or the handle is closed. Reads and writes should round-trip strings and doubles byte-for-byte. On Windows, behaviour must not change at all.

Today the class declares SetFileAttributes, CreateFile, LockFile, UnlockFile, CloseHandle, GetLastError, SetFilePointer, SetEndOfFile, and the string and Double forms of ReadFile and WriteFile straight from kernel32. The rest of the class calls them by those names. Off Windows the first call throws DllNotFoundException or EntryPointNotFoundException, so there is nothing to recover from. I want the callers untouched, so I will give the P/Invoke declarations a Win32 prefix with an Alias for the real entry point. Shared functions with the old names and signatures will then choose between the native call and a managed version.

I choose the path once, in a shared read-only flag, by calling GetLastError inside a Try and catching just those two exceptions. I could rewrite the callers around FileStream on every platform, but that would change the Windows path. Keeping the native calls whenever they load leaves Windows exactly as it is.

The managed version has to match LockFile semantics, and FileStream.Lock does not do that on its own. On Unix it probably maps to fcntl record locks, which belong to the process. A second handle in the same process would get the lock again, and closing any descriptor of the file drops every lock the process holds on it. So I keep one FileStream per full path, compared case-insensitively, and share it among all handles for that file. Each handle is an integer from a counter, mapped to a record holding the path, the shared stream and the handle's own position. A table keyed on path and offset records which handle holds each locked byte. LockFile refuses if the key is present and otherwise calls Stream.Lock. UnlockFile succeeds only for the holding handle. CloseHandle releases that handle's locks and disposes the stream only when no other handle uses it. Everything that touches the lock table runs under one SyncLock.

Some edge cases need care. CreateFile maps OPEN_ALWAYS to OpenOrCreate and anything else to Open. On failure it stores the low 16 bits of the exception's HRESULT as the last error and returns INVALID_HANDLE_VALUE; I am assuming both constants already exist in the class. LockFile sets error 33 before it tries, so a refused lock reports a lock violation. SetFilePointer ignores the move method and treats the distance as absolute, so I still need to check that every caller seeks from the start. Lock and unlock use only the low offset and count words. Strings go through code page 28591 so every byte survives in both directions. A short Double read returns whatever the zero-filled buffer gives. Writes flush at once so other processes see the data.

ReadFile's buffer becomes ByRef so the managed path can hand a string back. On the native path it is passed on to the ByVal declaration. Whether callers still receive the filled buffer there as before needs a look. The handle field is declared Long while the wrappers take Integer, and that should still be checked too.

Tests should cover several cases. A second handle in the same process must fail to lock a byte the first holds, and succeed once the first closes. A second process must be refused while the lock is held. Unlocking from a handle that is not the holder must fail. Closing one of two handles on a file must not drop the other handle's locks. Strings with bytes above 127 and doubles must round-trip, SetEndOfFile must truncate at the tracked position, and on Windows every call must still go to kernel32.